When this message's comma-separated text is parsed, AccessTime and ActualDuration are read using the current thread culture. On machines where the decimal separator is a comma or otherwise differs, values like "1.5" parse wrongly or throw. The float fields should parse the same way on every locale.

The parser splits the raw message on commas and reads six fields. CallID, AccessTimeout and ExpectedDuration are unsigned integers, but AccessTime and ActualDuration go through float.Parse with no format provider, so they follow the current thread culture. A message whose floats are written as "2.25" can be misread or rejected under a culture such as German. The comma separator makes matters worse, because no culture-specific decimal comma can ever occur inside a field anyway. I'll pass CultureInfo.InvariantCulture to both float parses and update the comment above them, which currently states the thread-culture behaviour.

I leave the UInt32 parses untouched. The fixed-length split behaviour stays too, so fewer than six fields still throws. So does the DEVICE_ERROR to DEVICE_ERROR_DEPRECATED mapping. I need to check that System.Globalization is imported in this file. The serializing side probably needs to write floats invariantly as well, and that still needs a look. A test should set the thread culture to one that uses a decimal comma, parse a message with "1.5" in both float fields, and assert the exact values.